The maximum-limit settings on `o1Max` (group count, expand count, master count, profile count, class count) have short, cryptic field names. Examples are `nGrpS` and `nMasS`. Anyone reading the About form's limit table, the data conversion loops or the master and item-settings forms has to guess what each one means. These limit fields need clear, descriptive names, used the same way in every place that reads them. The About form must keep showing exactly the same numbers in the same rows. Conversion, master row limits and class tabs must behave as they do now.

The About form fills a table row by row from `o1Max`, and each row shows one limit through `AppHelpers.q_NumFmt`. Row 1 is the group count and row 2 is records per group. Row 3 is their product, groups times records. Rows 5 and 8 to 10 read the expand, master, profile and class limits. A value of "0" is shown as "-". The trouble is only in the names. `nGrpS`, `nXpdS`, `nMasS`, `nPrfS` and `nClaS` say little, and the same fields are read across several modules. The fix is to rename these five to `GroupLimit`, `ExpandLimit`, `MasterLimit`, `ProfileLimit` and `ClaimLimit`.

I'm doing a straight rename, not adding wrapper properties or aliases next to the old fields. Keeping both would leave two spellings for one value. A pure rename also lets the compiler find every use I miss. I'm leaving `nAasRowS`, `nAahRowS`, `nImgS` and `nPdfS` alone for now so the change stays limited to these five. The About form therefore ends up mixing old and new styles in the same Select Case. That is acceptable for now. One point is unclear: `nClaS` is used as a class count in the code and comments, yet the new name says "Claim". I'll keep the name as decided, but it needs a second look.

Every reader must switch over in the same step. That covers the array sizing and the 0-based and 1-based group loops in DataConverter. It covers the master row limit checks and the "maximum master" messages in MasterForm. It covers the class count that sizes the header loop and the class spread in ItemSettingsForm. The declaration on `o1Max` itself, and wherever it is assigned, also has to change, and I still need to check those. Several comments in those files still say `nGrpS`, `nClaS` or `nMasS`, so they should be updated too.

Nothing should change at runtime. A test should confirm that the About table shows the same formatted values for rows 1 to 10, including the product in row 3 and "-" for zero limits. It should also confirm that adding a master row is still refused when the row count reaches the master limit. Finally, it should check that a class count of 0 still falls back to a single class.